PlayerHealth casts PersistentStats.data.restoreHpPercentageBonus and PersistentStats.data.bonusValue to float before adding them to health values. That is noisy, and it hides whether those stats are truly floats. The health regen and reset code should read the stored values directly, with the same results.

Right now UpdateRestoreHP adds restoreHPSpeed plus a float-cast restoreHpPercentageBonus, scaled by Time.deltaTime and 100f, to currHealth. ResetHP sets currHealth to startHealth plus a float-cast bonusValue. The casts suggest these stats were once integers or doubles. Nothing shown here reveals whether the fields in PersistentStats' data type are being retyped to float. If so, the casts do nothing and I can drop them. The arithmetic, the clamp to totalHealth and the isDead and timer guards all stay the same.

I need to confirm the field types in the data class. If either one is a double, removing the cast breaks compilation when assigning to currHealth. If either stays an int, the result still matches, because int widens to float implicitly. Saved data that used the old types may need checking too. A test should pin down that ResetHP gives startHealth plus bonusValue, and that regen stops at totalHealth.